The toolbar UI is started with an unnamed seven-item tuple: view models plus the last UI scale. It gets nothing else, so it cannot reach the program's local storage folder, a trace logger or the debug-mode flag. Callers, including the startup and update/licence tests, have to pick items by position (Item2, Item7), which is fragile and hard to read. The UI start-up should get this extra context, and the tests should stay green.

Right now the startup code calls pars.initialiseUI with a Tuple of EpicPenUIViewModel, ToolsViewModel, SettingsViewModel, AboutViewModel, UpgradeViewModel, AdvertisingViewModel and settings.lastUIScale. The UI gets back only those values. IntialiseEpicPenParams keeps the storage as an EPFileSystem but not the folder path itself, so the UI has no plain directory it could use for its own files. Adding more items to the tuple would make the positional access worse. Instead I'll pass the named params record IntialiseEpicPenUIParams, which sits under ToolbarWindowCrossPlatform.EpicPenUI, and change the type of initialiseUI to take it.

To supply the directory, IntialiseEpicPenParams needs a new localStorageDir constructor argument and property, placed right after persistence. I'll then fill the record with the six view models, null for a slot that has nothing to put in it yet, pars.localStorageDir, settings.lastUIScale, Core.trace wrapped through FuncConvert.FromAction, and pars.debugMode. That null slot probably needs a look later, so the UI should tolerate it being empty.

Every caller of the constructor breaks, because the new string comes second. This StartupTests file and UpdateAndLicenceTests must pass Dir there, which is the same folder they already hand to Settings.createFileSystem. Their initialiseUI lambdas should switch from Item2, Item3, Item4, Item5, Item6 and Item7 to toolsViewModel, settingsViewModel, aboutViewModel, upgradeViewModel, advertisingViewModel and initialToolbarUIScaleHint. The tests should still capture the right view models and return a BehaviorSubject seeded with the last scale. Other platform entry points probably construct these params too and need the same update.